When applying a batch of incoming changes, or a full-enumeration batch, the provider opens a metadata transaction and commits it only if everything succeeds. If anything in between throws, such as reading local versions, the backup step or the change applier itself, the transaction is left open and never rolled back. The metadata store can then be left half-updated or stuck in an open transaction for later sessions. Both paths should undo the metadata work when the batch fails, and the original error should still reach the caller.

Today the batch path calls MetaStore.BeginTransaction and then, with no protection, runs Metadata.GetLocalVersions, OnEnumeratedLocalChanges, Backup, and NotifyingChangeApplier.ApplyChanges, and then MetaStore.CommitTransaction. The comment above it admits that no rollback is attempted if the applier throws. The full-enumeration path does the same with GetFullEnumerationLocalVersions and ApplyFullEnumerationChanges. Any exception skips the commit, and nothing else ends the transaction. The store is left with an open transaction holding partial writes. What happens next depends on how MetaStore handles a second BeginTransaction or its own disposal, and I still need to check that. Either way it is not a state we want to rely on.

The fix is to wrap everything after BeginTransaction, including the commit, in a try block. The catch calls MetaStore.RollbackTransaction and rethrows with a bare throw, so the stack trace and the exception type are kept for the sync framework and the session code above. I keep BeginTransaction outside the try on purpose. If beginning the transaction fails, there is nothing to roll back, and calling rollback could hide the real error.

I considered using a finally with a "committed" flag, or a disposable transaction scope. MetaStore exposes explicit Begin, Commit and Rollback calls, though, and a catch-all with rethrow is the smallest change that matches that style. Putting the commit inside the try also means a failed commit triggers a rollback. That should be harmless, but I want to confirm RollbackTransaction tolerates being called after a commit attempt that failed partway. I also want to confirm it does not itself throw when the transaction is already broken, because a throw from the catch would replace the original exception.

One edge case is that Backup and OnEnumeratedLocalChanges have effects outside the metadata store: a backup written to disk and an event raised to listeners. Rollback does not undo those. A failed batch may leave a backup behind and an inflated enumeration count for the listener. That matches "back up before applying," so I leave it alone, but the rollback only covers metadata. Item data already written through SaveItemChange before the failure is not part of this transaction either. After a rollback the metadata goes back to the prior state while some items may already be changed, and the next sync should reconcile them as conflicts or updates.

Nearby work fixes other session bookkeeping. The session now resets ChangesApplied along with TotalChanges at the start of each run. The cache's TryAdd now returns false on a duplicate id instead of true. The direction label now maps Download to "Google To Outlook" and Upload to "Outlook to Google". Those fixes are independent of this one. I also update the comment on the batch method so it says the transaction is rolled back on failure.

For tests, I want a fake MetaStore that records calls and an applier, or a Metadata stub, that throws. For both ProcessChangeBatch paths, the test should check that Begin is followed by Rollback and no Commit, and that the same exception instance surfaces to the caller. The happy path should show Begin then Commit with no Rollback. A further case is a failure inside Backup, to make sure errors raised before the applier runs are also rolled back.